The "send logs and database" menu action only attaches the database, so the log file never reaches us in that email. The plain "send logs" action also marks the log file as unreadable before sharing it, so the mail app probably can't open the attachment. Both actions should deliver readable files: the log alone, or the log together with the database.

The handler that probably backs menu_send_logs_and_database builds a single-item ActionSend intent. It puts only the MelriVikMobilePos.db3 URI in ExtraStream, so android_logs.txt is never attached despite the menu name. To carry two files, I switch that intent to ActionSendMultiple. I also build a second FileProvider URI under the same "com.melrivik" authority for android_logs.txt in the external files directory. ExtraStream then gets a parcelable array list holding the log URI first and the database URI second. Putting two separate ExtraStream extras would not work, because the second would overwrite the first. The subject, the "message/rfc822" type, the chooser and the GrantReadUriPermission flag all stay as they are.

The send-logs handler calls attachment.SetReadable(false, false) just before sharing, which strips read permission from the very file being sent. I flip that to SetReadable(true, false) so the file stays readable. The FileProvider paths configuration probably needs a look to confirm it covers android_logs.txt. Tests should assert that after send logs, android_logs.txt has UserRead on Unix, skipping that check on Windows. For send logs and database, they should read the chooser's inner intent and check that the stream list names android_logs.txt and then MelriVikMobilePos.db3, in that order.